Three race test classes each keep a private copy of the same two helpers: one that steps the game frame by frame until a condition holds, and one that goes from the start page's debug button to GO. The copies have drifted. The race tests' version presses the throttle by default, the driving tests' version also picks the car, and the race-events version does neither. Every fix or tweak to race start-up has to be made three times. I want a single shared way to do both on the test harness, used by all three classes, and I want every existing test to keep behaving exactly as it does now.

In the race-events tests, RaceToGo calls Game.Start, runs "frames 40", "gui " plus the level, and "frames 380". It then waits up to 100 frames for RR_GameManager.GameStates.Race. It never presses UpArrow. RunUntil steps one frame at a time, up to maxFrames. It returns early when the condition holds, and otherwise asserts with the message "... did not happen in N frames". The race tests and the driving tests carry near-identical copies. Their RaceToGo takes a throttle flag that defaults to true, and the driving one also takes a vehicle index. That drift is the whole problem: three helpers with the same name do subtly different things.

I am moving both helpers onto the static Game class, next to Run and Show, and making them public. RunUntil keeps its frame budget and its failure message. RaceToGo becomes the union of the three versions: a level defaulting to "Level 1", throttle defaulting to true, and a vehicle defaulting to 0, written into Manager.persistentData.Vehicle before the GUI click. I put level first because the race tests' and race-events tests' versions already had it first. Keeping throttle on by default matches the two classes that already had it, so the race and driving tests can call Game.RaceToGo() with no change in behaviour.

The race-events tests are the exception. Their RaceToGo never pressed the throttle, and tests like DriveInLane and the cheat tests decide for themselves when to hold UpArrow. So every call in this class must pass throttle: false. The default level becomes Game.RaceToGo(throttle: false), and levels 4 and 8 become Game.RaceToGo("Level 4", false) and Game.RaceToGo("Level 8", false). If I miss one, the player's car would start accelerating at the countdown and shift positions, scores and timings in ways the assertions never expected. Each RunUntil call here just becomes Game.RunUntil with the same arguments.

The shared RaceToGo now always writes Vehicle, even though the old race-events helper left it alone. Since 0 is documented as the rally car, it is probably the default on a fresh Game.Start. I still need to check that nothing in persistentData sets a different car before these tests run. If something did, the race-events tests would silently switch cars.

The shared RunUntil uses the driving tests' loop form, which stops the loop once the condition is true and then asserts it. This differs from the early return only in evaluating the condition one more time. That matters only if a condition has side effects. The ones here read Score, GameState, camera state, Token, TimeMultiplier, the log, whether a clip is playing, and Game.Show(). I am assuming Show just prints the stage. The assertion now runs through Xunit.Assert, because Game probably does not import Xunit.

Other helpers stay local to their classes because they differ per class, including Playing, Body, Player and DriveInLane. The race and driving test classes switch to the shared pair as well, and the driving tests set their car through the new vehicle parameter. The best check is that the existing suites pass unchanged. The race-events tests in particular, with the throttle off, should still see the 300 + 600 endurance score, the ramp's 0.45 nitro power, and the precipice restore position they assert today.